Pressing F1 for help can crash the form with a null reference. This happens when nothing has focus, or when the focused control has no name, has its own Tag set, and its parent has no Tag. Help should quietly show nothing in these cases, on this form and on every other form with the same F1 help lookup.

The F1 help handler reads `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag` straight away, so a form with no focused control throws before anything else runs. There is a second failure. The outer check passes when only the control's own Tag is non-null. If that control's Name is empty, the else branch then calls `Parent.Tag.ToString()` on a null Tag. The line right after already uses `Convert.ToString`, which turns null into an empty string, so the fix for that branch is to use the same call in the test.

I'll put a null check on `ActiveControl` at the front of the outer condition, so the rest short-circuits. Then I'll replace the `ToString()` call with `Convert.ToString`. `strFileName` stays empty in both failing cases, so nothing is looked up. The same handler is copied across many other forms, and they need the same two edits. Some of those copies only have the `Parent.Tag.ToString()` form, so there only that line changes. A test should press F1 with no focused control, and again on an unnamed control that has a Tag of its own and a parent with a null Tag. Both should finish without an exception and open no help.